The LINQ queries in the log view categories use a lambda parameter called `events` for what is a single event. That reads as if each step works on the whole collection, which makes queries like "Damage Dealt" or "Deaths" harder to follow than they should be. The same naming shows up in the summary-table query and in the type-listing queries on the log. I want the parameter to say what it holds, one game event, everywhere these queries appear. Every category must keep exactly the same results, so only readability changes.

Each entry in the category dictionary (Damage Dealt, Damage Taken, Healing Done, Healing Received, Deaths, Kills) is a `Query` lambda over `log.Events`. It filters on `Owner` or `Target` matching `ent`. Then it either sums `Magnitude.Magnitude`, keeping only positive values for damage and only negative values for healing, or counts the events whose `Flags` contain "Kill". Every range variable in these chains is named `events`, even though it stands for one `GameEvent`. Writing `events.Owner == ent` next to `log.Events` invites the misreading that a collection is being compared to an entity. Nothing is broken. The problem is that the name misleads.

I am choosing `gameEvent`. The bare `event` is a C# keyword and would need an `@` prefix, and `e` is so terse that it would drop the type information the old name at least hinted at. `gameEvent` matches the element type and reads naturally in every predicate here. I am only renaming. Each lambda keeps its filter, its comparison direction (`> 0` for damage, `< 0` for healing), the "Kill" flag check, and whether it ends in `Sum` or `Count`. Lambda parameter names are local to the lambda, so nothing outside can depend on them. I also need to confirm that no enclosing local or parameter is already called `gameEvent`. If one were, the compiler would reject the shadowing instead of quietly changing meaning, so a clean build covers that case.

The same pattern appears in two other places, and I am renaming those too so the naming stays consistent. One is the summary-table code: its query-syntax range variable, its `select`, and the four `Average` selectors. The other is the two type queries on the log, `GetTypesQuery` and `GetTypesWithFlagsQuery`. In both places the logic and comments stay as they are, including the two-way `Except` flag comparison, the timestamp bounds, and the distinct-by-equality behaviour.

Since behaviour must not change, the important test is a regression check over a small fixed log. It should include damage and healing events in both directions, plus a "Kill" event for each side. For one entity, the test should assert the exact totals for all six categories, making sure healing sums stay negative and zero-magnitude events are left out. Ideally it should also check the summary averages and the distinct type lists against values captured before the rename.